Normalized sampling of the voxel grid is misaligned. In GetDataAtNormalizedCoordinates and GetDataAtNormalizedCoordinatesPeriodic, a value in [0,1] should span from the first voxel to the last voxel. Today an interior value such as 0.5 does not land on the middle voxel. In the periodic variant, 0 and 1 do not return the same sample, so periodic fields get a seam.

Both methods currently multiply the normalized input by Rx, Ry and Rz. That scales [0,1] over Rx cells rather than the Rx-1 intervals between voxel centres. At nx = 1 the non-periodic method still returns the last voxel, because the comment says anything at or past the second-to-last index is pinned there with weight 1. Everything in between is stretched, though. With Rx = 5, nx = 0.5 gives 2.5 instead of exactly 2.

The periodic method is worse. Its wrap is deliberately by Rx-1, treating the last plane as a copy of the first, but it scales by Rx. So nx = 1 maps to tx = Rx, which wraps to 1 rather than 0, and the period in normalized space is not 1.

Scaling by Rx-1 makes the scale agree with the existing wrap and with the pinning logic. Changing the wrap or the pinning instead would fight the documented convention. The doc comment's "Rx cells, not Rx-1" wording has to be corrected too.

The rest stays the same: negative input still clamps the index to 0 while its fraction can go negative, and each axis still needs at least 2 voxels, because Rx-1 would otherwise be zero. Related indexing fixes elsewhere, for negative wrapping in DWrap and nearest-voxel rounding, go alongside this. How callers depend on the old scaling probably still needs a look.

Tests should pin down these cases. For the non-periodic method, nx = 0 should return voxel 0, nx = 1 the last voxel, and nx = 0.5 on Rx = 5 exactly voxel 2. For the periodic method, nx = 0 and nx = 1 should agree, and nx = 1.25 should match nx = 0.25.